When a screen preset's audio source is set to nothing, the screen module still sends the device a replace request for the preset's audio source, with an empty value. Only a real audio source should be pushed, and the layer update should still happen either way. Separately, showing a message when the response list is empty runs its loop far past the end instead of doing nothing. Both problems cause bad traffic or bad behaviour when inputs are empty.

Right now the audio-source routine always builds the JSON replace operation for DeviceObject/$screen/@items/<SCREENNAME>/$preset/@items/<POSITION>/audio/control/@props/source and calls SENDTODEVICE, even when OUTPUT is an empty string. The device then gets a request to set the source to "". I plan to wrap the BODY build and the send in a test on Functions.Length(OUTPUT), and leave the UPDATELAYER call outside the condition so the layer still refreshes as before. An empty source should just mean "nothing to send", so I don't want to return early and skip the update. The auxiliary-screen module has the same pattern for AUDVAL in its SETAUDIOLAYERSOURCE, so it needs the same guard to keep the two modules behaving alike.

In displayMessage, the loop end value is RESP.count - 1 cast to ushort. When RESP.count is 0, that wraps to a very large value, and the loop over J runs from 0 up through indexes that don't exist. Holding the end value as an int keeps it at -1, so J <= -1 is false from the start and the loop never runs. When the count is non-zero, nothing changes. Tests should check three things: an empty OUTPUT or AUDVAL sends nothing but still updates the layer; a non-empty value sends the same JSON as today; and displayMessage with zero responses does not iterate.